When a guild occupation tile's total damage is split among attacking members, large damage values give wrong, sometimes negative, shares. Each member should get their proportional share of the tile total at any realistic damage level, so that rewards and rankings stay fair.

In LevelManager_GuildOccupation, each member's share is computed as ai.giveTotalDamage times SharedData.guildOccupyAttackTileTotalDamage, divided by totalDamage, then cast to int. The comment's example (1000 tile total, members at 300, 200 and 0) works. But the multiplication happens before the division, and probably in 32-bit int arithmetic. Once a member's damage times the tile total passes the int range, the product wraps before the division can shrink it, and the share comes out wrong or negative. I widen one operand to long so the product and the division run in 64 bits. The final int cast is then safe, because the share is at most the tile total. Dividing first would avoid the overflow but would lose precision, and a floating-point version would round differently from the integer truncation the comment describes. I also add a using for the Monster namespace, which other code in this file probably needs.

The running remainder that caps each share is unchanged. A test should use large damage and tile totals whose product exceeds the int range. It should check that the shares stay proportional and non-negative and that together they do not exceed the tile total. It should also confirm that the comment's example still gives 600, 400 and 0. What happens when totalDamage is zero still needs a look.